Every reading repository's GetMany (lact meter, odometer, well, tank run, equipment and others) repeats the same two "core readings" short-circuits by hand. The copies can drift apart. The rule should live in one place so all reading types answer the no-mode, stop-object queries the same way.

Today GetMany in LactMeterReading's repository checks two things before its date-range logic. First, if Mode is null and StopObjectIDs is set, it builds an id list with ReadingFilters.IdList. It returns an empty list when that string is empty, and otherwise runs CoreReadingMultipleObjectsQuery. Second, if Mode is null, StopObjectID is set, and both FromDate and ToDate are null, it runs CoreReadingQuery with the single id. Every other reading repository holds a copy of this, differing only in the table name, parent table and key column ("Meter"/"MeterID", "Well"/"WellID", "Tank"/"TankID", "Meter"/"DigitalMeterID", and so on).

I'll put this in a generic helper on ReadingFilters. It takes the type parameter plus those three strings and returns the readings, or null to mean "not a core request, fall through". Null is a clear sentinel here because the empty-ids case already returns an empty list, not null, so the two stay distinct. Each GetMany becomes one call and a null check, and the checks must run in the same order as now. A test should pin the empty StopObjectIDs case, the single-id case only when both dates are null, and the fall-through when Mode is set.